The installer's Office-detection code calls ToString() on loop variables that are already strings. This happens when it builds the Excel registry paths under HKEY_CURRENT_USER, the Addins and Options subkeys, and the HKEY_LOCAL_MACHINE Common\Product paths. It also does this when it records a version in the uninstall list. These calls add nothing and make every path look as if a conversion is happening. Please remove them so the intent is obvious and analyzers stop flagging them. Behaviour must stay exactly the same: the same keys are opened and the same version strings are collected.

Right now the detection loops iterate over Office version strings. In the HKLM loops this is shown by foreach (string s in officeVersions). At the top of the file I infer the same type from how s is used. For each version, the code builds a registry path by concatenating @"Software\Microsoft\Office\" with s.ToString() and a suffix. The suffixes are \Excel, \Excel\Addins and \Excel\Options under CurrentUser, and \Common\Product under LocalMachine. In the CurrentUser branch it also adds s.ToString() to slUnInstallVersions once it finds a valid Excel key. Calling ToString() on a string just returns the same instance, so all of these calls are no-ops.

There is no functional bug here. The problem is readability and analyzer noise. Redundant conversions suggest that s might be some other type, which sends a reader back up to the loop header to check. Since string concatenation already handles strings directly, the cleanest fix is to drop the call and write s. I'm keeping plain concatenation on purpose. Switching to Path.Combine or interpolation would change how the separators and verbatim strings are written. That is a wider edit than this cleanup needs, and the existing backslash-joined literals already produce the correct keys.

One edge case: ToString() on a null reference throws, while concatenating a null string produces an empty segment. If officeVersions ever held a null, the old code would throw a NullReferenceException, and the new code would open a path like "Office\\Excel". That path probably doesn't exist, so rk would just come back null. I should check where the version arrays are built. They are probably literal lists of version numbers, in which case nulls can't occur and behaviour is unchanged. For slUnInstallVersions.Add(s), the element type must be compatible with string. Since it previously received the string result of ToString(), that holds.

Nothing else should need to change. The permission arguments stay the same: ReadWriteSubTree with FullControl for Excel and Addins, ReadWriteSubTree for Options, and ReadSubTree with QueryValues for Common\Product. The Close and try/catch handling stays as it is too. I'll go through the rest of the file for other s.ToString() uses. The HKLM loops around the install-path logic each contain one, and I'm changing both.

For testing, a check should confirm that the generated key paths are byte-for-byte identical to before for each version in officeVersions. It should also confirm that slUnInstallVersions ends up with the same strings in the same order when the corresponding Excel keys exist. A run of install and uninstall against a machine with Excel installed should find the same Addins and OPEN entries as before.